The connection strings and folder paths this class builds use the folder name "sysavelHS" in lowercase. The installer lays the folder out as "SysavelHS", and CurrentGakkouID is also "SysavelHS". Where path comparison is case-sensitive, the database files are not found. This happens, for example, when the code runs under test on a non-Windows filesystem. I want every path this class builds for Configure.sdf, the per-subject Repository.sdf files, the root folder and the TEMP folder to use "SysavelHS", matching the folder on disk.

Today the Configure.sdf connection string is built as the root from GetSysavelRoot plus "\sysavelHS\Configure.sdf". The two Repository.sdf builders take kyokaID. One points into the subject folder and one into its Current subfolder, and both hard-code the same lowercase "sysavelHS". The settings reader computes the RootFolder and TempFolder values the same way. On Windows, NTFS ignores case, so this never showed. Any case-sensitive environment breaks, though. The new test fixture creates the tree under "SysavelHS", copies Configure.sdf there, and expects ClsDB calls such as KyokaSave, GetTemplatesID and MakeGridTbl to reach those files.

The simplest fix is to change the literal to "SysavelHS" everywhere in this class. I could build the segment from Globals.ThisAddIn.CurrentGakkouID, since the fixture sets it to "SysavelHS". But that would tie these paths to a runtime value they have never depended on, and an empty ID would silently break them. A fixed literal keeps the behaviour identical on Windows. The explanatory comments show example paths like ...\sysavelHS\MATH\Repository.sdf, so they need the same casing fix or they go stale. kyokaID is still inserted as given, with no case change. That stays as it is, and callers must pass subject codes matching the folder names.

Another class builds old-root paths with "keirinkanHS". It gets the same treatment, so old-root and TEMP paths also point at "SysavelHS". I should search the rest of the project for remaining "sysavelHS" literals, for example in settings-file or Users.txt handling. A test should create only "SysavelHS" on a case-sensitive filesystem. It should then assert that settings round-trip through Configure.sdf and that template and name IDs come from Math/Current/Repository.sdf.